Loading a saved combinations file only works after an optimisation has run in the current session. If it is loaded first, the load fails with an error. Also, folders listed in a loaded file show their parent path instead of their own name, which differs from how drag-and-drop shows them. Loading should work straight after startup, and folders should be named the same way everywhere.

The load routine starts by clearing CombinationStore.AryLstofCombination and resetting AllocatedList. CombinationStore is probably only created when an optimisation runs, so on a fresh window it is null and the first access throws. The existing comment admits this and relies on the catch to report it, which turns a normal action into an error. I prefer to build CombinationStore in the constructor, right after FileStore, passing FileStore and the two progress bars. The other option is a null check in the load path, but that would leave two places that create the store. I still need to check whether the optimisation path replaces the store with a new one or reuses it, and whether its constructor does anything heavy or depends on state that is not set yet at that point.

For folder entries, FileName is set to Path.GetDirectoryName(line) plus a separator, and that gives the parent path. The drag-drop handler uses the folder's own name, so I switch to Path.GetFileName. One edge case: a path that ends in a separator returns an empty name, and it is probably worth checking how saved paths are written. A test should load a file on a freshly opened window with no exception, and should check that a folder line such as a path ending in Music shows as "Music\".